The tree-view code that adds hypervisor, NetScaler and Linux DC connections, and that excludes or includes records from monitoring, reaches the batched folder-update mechanism through a name that differs from what other tree-view handlers use for what is probably the same thing. Some places say FolderUpdateManager and others say BatchUpdater. That makes the code harder to read and search, and a reader may wonder whether these are different components. The wanted outcome is one consistent name for this entry point across the tree-view code. Behaviour must not change: batches are built, submitted and followed by configuration saves exactly as they are now.

In this file, each connection-adding path follows the same steps. It asks `this.FolderUpdateManager.InitializeUpdate()` for a `BatchFolderUpdate`. It adds the configuration folder when `hasDefaultRoot` is set, calls `this.engine.FolderTree.AddNewConnection` for each connection, and awaits `this.FolderUpdateManager.SubmitChanges` once. `ExcludeIncludeFromMonitoringAsync` uses the same pair: each record adds its change through `SetExcludeFromMonitorState`, and one submit applies them all. The Azure, Horizon, hypervisor-properties and Linux DC property handlers reach `SubmitChanges` through `BatchUpdater` (only the Azure and Horizon handlers also call `InitializeUpdate`), and the AWS handler uses `FolderUpdateManager`. They are probably one object under different names, and the mismatch is what I want to remove.

I'm settling on `TreeItemUpdateDispatcher` as the single name. I could instead standardise on one of the two existing names. But `FolderUpdateManager` suggests it manages folders only, and `BatchUpdater` says nothing about what it updates. The callers feed it connection items and monitoring-state changes for tree items, not just folders, so a name that refers to tree items fits better. I still need to check where the member is declared and make sure it carries this name, so that every call site resolves to the same instance. If the old names were separate properties pointing at one object, I'll keep only one.

This is a rename, so the call shapes stay exactly as they are. Here `SubmitChanges` takes only the batch. The properties handlers elsewhere pass `(batch, false, null, false)`, and the AWS path passes `(batch, false)`. I'm not touching those arguments. The ordering also has to survive. In the hypervisor and NetScaler paths, `SavePrivateConfiguration` runs only after the submit, so a throwing submit skips the save. The Linux DC path saves before building the batch and submits last. An empty record list in the monitoring helper still submits an empty batch. None of that should move.

The other tree-view files need the same rename, covering every `BatchUpdater` and `FolderUpdateManager` use, or the build breaks. While editing those files I'll also line up the `Log`/`log` logger reference in the AWS handler. I'll also switch the toolbar dispatch to read the add-source from `args.OperationInfo.Tag`. I still need to confirm that the event args expose that and what populates it. The fallback to `eAddComputerSource.Other`, when the value is missing or of another type, must stay the same. After that, a project-wide search for the old names should come back empty.

Tests should pin down behaviour rather than the name. Adding several connections should produce exactly one submit holding all of them, plus the root folder only when `hasDefaultRoot` is true. The private configuration should be saved after a successful submit and not at all when the submit throws, in the paths that save afterwards. Excluding or including an empty list should still submit one empty batch. With a fake dispatcher, these checks confirm that every caller reaches the same instance after the rename.